Loading some spreadsheets or CSV files fails with an error message, and nothing gets imported. A worksheet whose header row repeats a column name, such as two "Uwagi" columns, cannot be opened. A CSV file that contains only a header line is rejected, although its columns should still be listed for mapping. When loading fails, the open Excel connection is left behind. Both kinds of file should open normally: repeated headers should become distinct column names, and a header-only file should show its columns with no rows.

When the header row of an Excel sheet is read, each cell value goes straight into `dataTable.Columns.Add`. A DataTable does not accept two columns with the same name, so a repeated header throws. After the table is built, the code fills a new row from `dataTable.Rows[0]` without checking that any rows exist, so a table with only headers throws as well. The later renaming step has the same two faults: it reads `this.dTable.Rows[0][index]` with no guard, and it sets `ColumnName` to a value that another column may already hold. Any of these exceptions falls into the catch block, which shows `ex.Message` and leaves `excelConn` open.

I want to make the names unique and keep every column, not skip the duplicates, because dropping a column would shift the mapping grid. When the sheet is built I add the column index `index2` to a name that is already taken. When renaming I add `index + 1`, but only if the name belongs to a different column, so a column that already carries its own name is not renamed again. The copy loop and the `Rows[0]` read need a row-count guard. The catch block should close `excelConn`, which may be null.

Tests should check that a sheet headed "Uwagi", "Uwagi" gives the columns "Uwagi" and "Uwagi2" and maps both to "---". A CSV with only "Symbol;Nazwa;Ilość" should show the success message, list those three columns and contain no rows. The code that saves a schema probably also needs a check for an empty grid.